Devices in a schematic can be moved, rotated or flipped anywhere today, even on top of other devices or across wires. The circuit never learns that a device's footprint changed, so anything that tracks where things sit on the grid goes stale. Devices also cannot be copied as a whole for clipboard use. Moves should be refused when the new position collides with something other than the items moving together. Every geometry change of a placed device should keep the circuit's layout knowledge current, and a device should offer a serializable copy of itself.

Right now Device.CanMove just returns true, whatever the delta, rotation or flips. Nothing checks the target area. UpdateCoordinates clears the cached transform and footprint and refreshes pins and shapes. It only raises a property change for Footprint, so the circuit is never told where the device used to be. Now that the circuit keeps a grid index of devices and wire segments and routes wires around them, that index has to follow every resize, rotation or flip. Otherwise routing and placement checks work against stale cells.

For CanMove I compute the prospective footprint with Geometry.NewFootPrint from the current Footprint, the delta (zero when null) and the rotation angle. Then I ask Circuit.CanPlaceItemAt. The ignore list is the caller's itemsToIgnore plus the device itself, so a device never collides with its own old cells or with group-mates moving alongside it. I also pass its pins, probably so the circuit can tell a legitimate pin-to-wire touch from an overlap. The flip flags don't feed the new footprint here, which is probably fine since a flip inside the box leaves the box's cells unchanged. With no circuit attached, the move is allowed.

In UpdateCoordinates I capture the old footprint before nulling it. After pins and shapes are refreshed, I call Circuit.OnDeviceFootprintChanged with the old footprint, so the map can drop the old cells and index the new ones. This happens only when the device is actually in Circuit.Devices, because a device being built or copied may already point at a circuit without being indexed. Otherwise the map would receive removals for cells it never held. The old footprint can be null on first layout, so the circuit side has to accept that.

For copying, Device implements ICopiable through a SerializableCopy property returning CopiableElements<Device>, marked NotMapped so persistence ignores it. LabelledParameters becomes internal, probably so the copy helper can carry the parameters across. Tests should pin down a few things: a move into an occupied cell is refused, while a move whose only overlap is with a co-moved item is accepted. A rotation should also update the map so a later wire routes around the new footprint.